The gingerbread stamp writes cookie pixels into the atlas at a hard-coded horizontal offset of 10. That offset must agree with the hat code's idea of where the cookie sits in the atlas. If the two disagree, the cookie, its undecorated copy and the painted hat drift apart. The offset should come from a single shared source so the pieces stay aligned.

In GingerbreadStamp, three places index into the atlas with `(row) * AtlasSize + column + 10`. These are the frosted cookie pixels, the `undecorated` dough copy, and the hat overlay in PaintHat, where the index `o` is used both to read the pixel underneath and to write the frosting. The literal 10 is the cookie's left margin in the atlas, but nothing ties it to the hat side. If one copy changes, the dough and hat layers end up misaligned by a few columns.

GingerbreadHat should own the layout, so I'll use `GingerbreadHat.LeftMargin` in all three spots. A stamp-local constant is the alternative, but it would only move the duplication. I need to confirm that LeftMargin exists with the value 10, so behaviour stays identical. The hat code's 160 literals may also be getting the same treatment as a CookieSize constant, and that is probably worth keeping consistent. A test should check that for a known cookie pixel, the atlas index in the stamped, undecorated and hat-painted outputs all equal row * AtlasSize + column + LeftMargin.